The NullableBool enum has several names for the same meaning: `_1`, `Y`, `Ja` and `Istrue` for true, plus a scattered mix of spellings for false and unset. Code that reads the ACTIVE flag is hard to follow and easy to get wrong. The goal is one consistent, readable set of names for true, false and undefined across the codebase, with no change in behaviour.

In this file, the loop over lcTrs checks `StatusFromDef.ACTIVE` and then `StatusToDef.ACTIVE` against `NullableBool._1`. It takes the first active status's SS into actStatus and exits. Elsewhere the same "true" meaning is written as `NullableBool.Y`, `Ja` or `Istrue`. False and unset are also spelled several ways: `Isfalse`, `Not_Set`, `NotApplicable`. That makes it unclear whether they are distinct values. I am settling on `NullableBool.True` and switching this comparison to it. The loop logic, the Exit For and the Nothing checks all stay as they are.

The other call sites move to `True`, `False` and `Undefined` together. ThreeState goes to `Yes` and `No`, probably to avoid a clash with similarly named members. I still need to check the enum's underlying values so the mapping to database columns is preserved. `NotApplicable` becoming `Undefined` especially needs checking, since merging names must not merge distinct stored values. A test should pin down that a transition whose StatusFromDef or StatusToDef is active still sets actStatus as before.